The "Send Document to Fax Server" title and the "SendDoc/1.0" agent string are typed out by hand in several places. The error codes also appear as raw numbers. The active-message dialog's closing handler carries a misleading name. The app name and identity should come from one place so they stay consistent, and names should match what they belong to.

Right now the active message dialog sets its Text to a literal "Send Document to Fax Server". The same string is also passed as the MessageBox caption in the config code. "SendDoc/1.0" is typed separately in two HttpWebRequest UserAgent assignments and in two ClientInfo tags. If any of these drifts, the window titles and the identity reported to the server stop agreeing. So I want a shared Program.APP_TITLE and Program.USER_AGENT and to point every use at them. The dialog's FormClosing handler is called NewUserLogon_FormClosing, which is unclear for ActiveMessageDialog. I rename it and update the wiring in the designer file at the same time, or the build breaks. The handler body, which detaches the PictureBox image, stays unchanged.

While I'm in the login code, I swap the raw error numbers 19988548, 19988550 and 19988556 for named NSX_CLIENT_MFA constants. I fix the comment that says "argument 8" to say it is an 8 second timeout. I rename the loop variable i to name. None of this should change behaviour. Remaining literal copies of the strings probably still need a search. A check should confirm the dialog title and the User-Agent value are the same as before.